Entering note mode is triggered from the note helper, which reaches into the controller model manager's singleton. The manager should switch both controllers into note mode itself when a personal or team note button is clicked. Controller models should not be touched before that.

Today the note helper listens for GeneiButtonPressEvent. On a Clicked of BtnPersonalNote or BtnTeamNote it bumps noteModeCount and calls VRMeetingControllerModelManager.instance.SwitchModelMode(ControllerModel.Mode.Note, true). On Up it decrements and handles the exit when the count reaches zero. So turning on is split from the component that owns the models, and any caller that used the public GetModel adds a ControllerModel to a controller on first use. I want the manager to subscribe to the same event in OnEnable and OnDisable and switch to note mode on a Clicked of either note button. The helper keeps only the counting and the switch back once no note button is held. GetModel becomes private. The helper now needs VRMeeting.Menu, and I still need to check why the other note file needs it too.

The note test can no longer call GetModel. It should check that no ControllerModel exists after a menu press and hover. After BtnPersonalNote is clicked, it should find both models under HeightAdjuster on the rig, in Note mode, and check that hover affects only the right one.